The achievement side of the reset path exposes its reset method as OnResetEvnet, a misspelling. The mission side already calls its method OnResetEvent, so callers must use two different spellings for the same operation. Rename the public method and its inner counterpart to OnResetEvent so the API is consistent and easier to find and read.

The outer wrapper's public OnResetEvnet(int) only forwards to m_progressEventManager.OnResetEvnet. The inner manager has a method of the same spelling that takes a save flag. OnProgressEvent calls it with false, so that at most one save happens per event. The only cause is the typo. The user-task reset handler calls MissionManager.Instance.OnResetEvent and then AchievementManager.Instance.OnResetEvnet side by side, and the mismatch stands out. I'll rename the method in both places, plus the internal call in OnProgressEvent. Keeping the old name as an obsolete alias is an option, but this is probably internal code with few callers, so a clean rename is simpler.

Beyond this file, the caller in the reset handler has to switch to the new name. Any other references to OnResetEvnet still need a search, because the build will break on them. Behaviour does not change. The default _saveImmediately stays true, and the throw on NONE, MAX or non-member reset types is kept. A test only needs to confirm that the project compiles and that a reset through AchievementManager still clears progress and saves once.